The add and remove accessors of the check-word event in the recognition namespace use opaque local names (wc, value2) in their lock-free compare-exchange loops. That makes it hard to see which variable holds the snapshot and which holds the combined delegate. I want these renamed to meaningful names so the retry logic is easy to review, with no change in behaviour.

Both accessors follow the same pattern. Each reads this._checkword into checkword, then loops. Inside the loop it copies checkword into wc and builds value2 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange on _checkword with value2 and wc, and repeats while the returned value differs from wc. The logic is sound, but the names hide roles. wc is the snapshot the swap is conditioned on, and value2 is the candidate delegate to publish. A reader has to trace the CompareExchange argument order to work that out, and the order (new value, then comparand) is easy to misread.

I'll rename wc to original and value2 to newHandler in both accessors. The names then read directly against the CompareExchange call and the loop condition. I'll leave checkword as is, since it already reads as the current field value. I won't rewrite the loops into a helper or a field-like event, because the aim is readability with identical behaviour. The existing comments already explain the retry and removal semantics. Any other accessors written the same way in the project probably deserve the same renaming, and I need to check them. The behaviour stays the same: concurrent adds must not drop subscribers, and removing a handler that was never added must leave the list intact. Existing tests should still pin both of these.